The save handler of the FXCM rate popup page is hard to read in both the "Add" branch and the edit branch. Each branch copies `id` into a throwaway local, declares the script string as empty and then overwrites it straight away, and stores the result of the duplicate-combination lookup in a variable called `hjkl`, which says nothing about what it holds. Anyone reviewing the existence checks has to work out what that value means. Please tidy both branches so the intent is obvious, without changing what the page does.

Both branches of the save path start with the same script-registration block. The code assigns `id` to a local `s`, declares `Csname1` as an empty string, then reassigns `Csname1` to the `<script>` markup that calls `window.opener.PopulateGrid` with `JsStringEncode(s)` and closes the window. Each branch then calls `oDBEngine.getCount` against `Trans_FxMargin` and keeps the result in `hjkl`. The "Add" branch treats a count above zero as "This Combination Already Exist". The edit branch treats a count of exactly zero as "This Combination does not Exist". Nothing is wrong with the behaviour. The code just makes the reader decode it.

The fix is purely local. I'll pass `id` straight to `JsStringEncode` and drop `s`, since `s` is never changed before that call. I'll also initialise `Csname1` in its declaration rather than assigning it twice. Then I'll rename `hjkl` to `existingCount` in both branches, because the value is a count of rows that already exist for the date and currency pair, and both conditions compare against it. I could pull the shared registration block into a helper, since it appears twice word for word, but that means choosing a name and a place for a method. A small rename-and-inline keeps the edit easy to check line by line, so I'll stop there.

The points that need care are the ones that must not change. The `> 0` test in the Add branch and the `== 0` test in the edit branch keep their exact operators. The two `getCount` filters differ on purpose: Add checks both directions of the currency pair with ORs, while edit checks only from→to. Those filter strings stay character for character as they are, including the spacing around `=` in the edit call. The script key "JScript" and the alert texts also stay the same. I should also check that neither `s` nor `hjkl` is used later in these branches. If one were, the rename would need to follow it there.

Because the behaviour is unchanged, a test should confirm that. Adding a combination that already exists should still raise the "Already Exist" alert. Editing one that is missing should still raise the "does not Exist" alert. In both cases the opener's `PopulateGrid` script should still receive the encoded `id`.